In the Helper class, the region around the renderer-bounds code is labelled "ReplaceParentWithChild", which doesn't describe what it holds. The boxExtents corner table also has each entry wrapped in pointless parentheses. Fix the label and tidy the table so the code reads clearly, with no change in behaviour.

The Helper class opens a region named ReplaceParentWithChild. It contains a static boxExtents array of the eight unit-cube corners and GetRendererBoundsInChildren, so the label misleads anyone navigating by regions. Each Vector3 in the array sits inside its own redundant parentheses. That is harmless to the compiler but adds noise. This fits a broader cleanup that renames misleading identifiers across the project, such as SetParent becoming AfterDeath and ResetJoystick becoming ResetButton.

I'll rename the region to RendererBounds to match the method it wraps. I'll also drop the extra parentheses, keeping the same eight corners in the same order, since any code that indexes the array may depend on that order. Region names don't affect compilation, so nothing else needs to change, though the matching endregion comment is probably worth a look. Behaviour is unchanged, so no new test is needed. An existing bounds test, if there is one, should still pass.